The network tests currently boot the game with empty placeholder levels and call Game.Init directly. Because of that they never go through the real menu, the sign-in panel or the custom-game setup screen. We want these tests to start the program the way a player does, at the menu, and follow the real flow. The sign-in panel and the "sign in first" prompt on quick match should be covered. The ready state should be shown to travel both ways on the setup screen, and a full online lobby should reach the battle. Without this, regressions in the screens players actually use go unnoticed.

Right now Start registers level 1 as "Menu" and level 2 as "CustomGame", both with empty builders, optionally sets a signed-in GooglePlayerTemplate account, and then calls Game.Init. The tests drive the network layer directly, for example Game.Network.StartQuickGame. They check scene changes only by polling Engine.LoadedLevelName with a one-second RunUntil. Since the levels are empty shells, nothing about the menu buttons, the network panel or the setup screen's ready indicators is exercised. A test can also pass while a level is still mid-load.

I want Start to mirror the real program. It registers the menu scenes through MenuScenes.Register and registers the battle as level 4 with BattleScene.Build. Then it loads level 1 so the menu itself initialises the game, instead of calling Game.Init behind its back. That way the initialisation path under test is the one players hit. Keeping the Game.Init call alongside the menu would risk double initialisation and would hide a menu that fails to set things up.

Scene checks need a sharper condition. I'll add a Loads helper that waits until the named level is loaded and Game.IsLoading is false, with a two-second budget rather than one. Real scenes now do work while building. The existing assertions for "CustomGame" and "Menu" switch over to Loads so they wait for the load to actually finish. Two more helpers cut the setup down in the new tests. Lobby starts signed in, presses the menu's quick-match button, has Bob join, and delivers his user name and version. It then waits for CustomGame, steps once and returns Bob. Panel builds a GUINetworkServicePanel with its label, signed-in buttons and modal collider, then steps once so its start-up logic runs.

The first new test pins down the signed-out path. The panel shows "[Sign in]". Pressing quick match raises a "Sign in to Google Play" dialog instead of starting a match. Answering yes after the account appears updates the label to the display name but does not put us in a match. It then checks the panel's own buttons. Sign-in turns the modal collider on, and achievements and leaderboards open those screens in order. Sign-out restores "[Sign in]", clears the modal collider and leaves no activity indicator spinning. That last check matters: a sign-in that is started and then abandoned must not leave the UI blocked.

The second test checks the ready toggle. Pressing ready twice must send PlayerReady 1 then PlayerReady 0, after the first two sent packets, which are probably the name and version. The local indicator must end up off. A remote PlayerReady 1 must light the second player's indicator without leaving CustomGame, because only one side is ready. The third test runs the whole lobby. Local and remote names are "Ann" and "Bob", the local ready shows on the first indicator, and the remote ready then loads Battle in multiplayer mode.

Edge cases worth keeping in mind are the toggle back to not-ready and the fact that a single remote ready must not start the battle. The order of the dialog answer against the account becoming available also matters. I still need to confirm the menu root exposes BTN_QuickMatch taking a null sender, and that the setup root exposes its indicators and BTN_PlayOrReady as the tests expect.